Across the cart worker state machine states, the rotation-timing code uses a local named tempTime for two different quantities. In the enter logic it holds how long a turn takes (the angle divided by the rotate speed). In the update logic it holds how much of the current lerp is still left. Because both share one vague name, readers have to work out each time which one they are looking at, and the speed-up math is easy to misread. The wanted outcome is that each local's name says what it holds, with no change in behaviour, in every state that repeats this pattern.

Right now each state computes a turn duration on entry as the absolute angle divided by CollectWorkerBase.DirRotateSpeed. If that duration is greater than mLerp.mfAllTime, DirRotateDistanceRate is 0. Otherwise it is 1 minus the duration over the total time, so the turn starts early enough to finish when the fragment ends. During update, once the turn has begun, the code computes the remaining lerp time as (1 - mLerp.getRate()) * mLerp.mfAllTime. If that is less than the rotate lerp's mfAllTime, workerRotateFixedRate becomes the rotate time divided by the remaining time. Both values are called tempTime. They are separate locals in separate methods, so nothing collides, but the shared name hides that one is a duration and the other is time left.

I'm renaming only: turnTime for the entry calculation and leftTime for the update calculation. Those names match the existing comments, which already talk about "turn time" and time "left". I considered pulling the two formulas into shared helpers on a base class, since the same blocks appear in every hand-cart and pig-cart state. That would change structure in several files and needs checking that each state's mLerp and rotate lerp line up. A pure rename carries no risk, so I'm keeping to it.

I need to catch every occurrence in the same method, including the comparison, the division and the comment that names the variable. The comment about the value never being 0, which sits next to the division, must now refer to leftTime. The same pattern repeats in the other hand-cart and pig-cart states, including the back and cart-off variants. I'll rename them all consistently so the convention holds everywhere, and I'll probably grep for any leftover tempTime in the Fsm namespace.

Nothing observable changes, so existing behaviour is what a test should pin down. That means DirRotateDistanceRate stays 0 when the turn is longer than the fragment, and stays 0.75 for a 1 s turn on a 4 s fragment. It also means workerRotateFixedRate stays 2 for a 0.6 s turn with 0.3 s left.